When a monster id is unknown, the lookup builds a shared "glitch" fallback from MushroomShadow. If MushroomShadow is itself missing, the lookup recurses into the same branch endlessly and crashes. Instead, it should return null so callers get a clear "not found" result.

In MonsterDefinitionManager, when _glitchedMonsterDefinition is null, the code calls GetMonster("MushroomShadow", true) and clones the result. The true argument probably means "use the glitch fallback if missing". So when MushroomShadow is absent, that call lands back in the same branch while the field is still null. It recurses with no base case until the stack overflows. The existing comment even admits this. The fix is to ask for MushroomShadow with the fallback turned off, passing false. If that gives null, I return null and build no fallback. Otherwise I clone it and set MonsterID to "glitch", XpMax to 20000 and LvlMax to 200, as before.

I prefer this to a reentrancy flag or a hard-coded default definition. It is the smallest change that breaks the cycle and keeps the MushroomShadow-based behaviour. _glitchedMonsterDefinition stays null in the failure case, so a later call will try again if MushroomShadow shows up later. Callers of the fallback path can now get null, so whether they handle that still needs a look. A test should use a definition set without MushroomShadow and check that an unknown id returns null without recursing. It should also check that with MushroomShadow present, the glitch clone is built once, with the expected fields.